Menu cursors drift on their own when a gamepad stick rests slightly off-centre. Any nonzero vertical reading moves the selection in the mode menu, and the same happens in the base-select and act-select menus. Menus should ignore small stick noise and move only on a deliberate push.

In HandleMenuInput the mode menu steps to the previous entry when vertical > 0 and to the next when vertical < -0. It also requires vertChange not to point toward centre and axisInUse to be 0. Because the threshold is zero, a worn or uncalibrated stick resting at a tiny offset counts as a push. Once axisInUse decays, the cursor walks by itself. The Previous/Next null checks and the axisInUse gating are correct and stay as they are. Only the magnitude test is wrong.

I'll compare against a shared dead-zone constant, INPUTDEADZONE, for both directions (> INPUTDEADZONE and < -INPUTDEADZONE). I won't put a different literal in each menu, so the menus feel the same. The base-select and act-select menus need the same change, including the horizontal player and difficulty checks. The constant probably belongs on the common menu base class, which still needs checking. Tests should confirm that a value just inside the dead zone does nothing, a value just past it moves exactly one step, and the ends still stop without wrapping.